This file still carries using directives for namespaces it no longer uses: EntityCache.Utility, ClientProject.SharedDataBase.SharedModel, PacketParser.BusinessLayer.SharedModel, PacketParser.ProtocolModel.Interfaces and PacketParser.Protocols. They clutter the header, invite name clashes, and tie the file to assemblies it doesn't need. The header should list only namespaces the file actually uses.

The file opens with a long block of usings. Several of them look dead: EntityCache.Utility, ClientProject.SharedDataBase.SharedModel, PacketParser.BusinessLayer.SharedModel, PacketParser.ProtocolModel.Interfaces and PacketParser.Protocols. Other files in this cleanup go the same way. There, bare Utilities.GetDisplay calls become PacketParser.Utilities.GetDisplay, even in a file that never imported EntityCache.Utility. That suggests a bare name like Utilities can resolve to something other than PacketParser.Utilities. So the goal here is both less clutter and less ambiguity.

I'm taking the narrow route of deleting the dead directives, not aliasing or reorganizing the header. Before removing each one, I still need to check that nothing in the body depends on a type or extension method from that namespace. Extension methods are easy to miss because removing their using only fails when the call site is compiled. The SignalR client, PacketParser.Entities, Ninject and Serilog directives stay. The real test is a clean build of this project, and behavior shouldn't change.